When a source contains one "$$DEF+name" definition directly after another, the earlier definition is closed at the wrong column: past the new marker and a name length, instead of where the marker starts. Included files are also opened with a different encoding setting from the one they should use. Both should behave correctly so that definitions and included text come out intact.

When the parser meets "$$DEF+" at column X_I3 on line X_K, it first calls M_finish_def to close the definition that is still open, then creates the new St_def. Today the column passed in is X_I3 + 6 + the length of the last entry in F_names. That is wrong in two ways. The previous definition should end where the new marker begins, not after it. And the last name in F_names is probably still the previous definition's name at this point, so the added length has nothing to do with the new marker. I will pass X_I3 alone. The new definition's f_Start_pos keeps its own "X_I3 + 6 + name" arithmetic, which is correct for where its body begins. A test should put two definitions one after the other, some on the same line, and check that the first body stops exactly before "$$DEF+".

In the include loader, the C_Text_file for the included path has F_Encoding set to 2. I will set it to 0 so included files are read the same way as the files that include them. I still need to confirm what 0 and 2 mean to C_Text_file and check the other loaders. A test should include a file with non-ASCII text and compare the loaded lines. The missing-file branch stays as it is.